Nothing checks that the copy-from dialog and the compare-system dialog show their real titles rather than the names of their form classes. If this regressed, users would see internal names like a form class in the title bar, and no test would catch it. The titles should be pinned down by a test.

The titles come from different places. A copy-from dialog takes its title from its own text atom, so for a rowset it should read "Copy a rowset". The compare dialog takes its title from a line in its text atom, so the session's dialog record should read "frmDeltaParameters: Compare", with the title after the class name rather than the class name alone. No production code needs to change for this, so I am only adding a test alongside the other RepEditorSession tests, using one new fact for both paths rather than folding it into an existing test.

The test opens LISTVIEWGROUP, selects ADDMODULE and runs miCopyFrom. It then asserts on s.Child.CopyFromForm.Text. Next it selects the SOLLAZO node under TREESYS/APPSYSTNAME and runs miCompareSystem. For the compare dialog I use Dialogs.Single(), so the test also fails if more than one dialog is recorded, not only if the title is wrong. Comparing whole strings catches a fall back to the bare class name.